Restarting the file monitor does not work reliably. After the monitor is stopped and started again, file activity no longer reaches the consumers. If the trace session fails while it is processing, a later start does not bring monitoring back. Files deleted by setting their delete disposition are not reported. While a channel sits idle, the background pump keeps piling up pending waits. A stop/start cycle, or a failed session, should leave the monitor fully working again, disposition deletes should be seen, and an idle pump should not grow.

Today `_cts` and `_pumpTask` are readonly and created once, and the stop path cancels that token. After that, `PumpEventsAsync` has exited, and nothing in Start can revive it, so the channels fill and nobody drains them. My fix is to make both fields writable. Inside the existing lock in Start, after the disposed check, I check `_cts.IsCancellationRequested`. If the token is cancelled, I create a fresh token source and start a new pump on it. I prefer this to never cancelling the pump on stop, because the cancel in the stop path is probably also what dispose relies on to end the pump.

The session failure has a related cause. When `Source.Process()` throws, the catch block is empty, so `_session` still points at a dead session. Start probably sees a non-null `_session` and does nothing. In the catch I take `_sync`, and only if `_session` is still that same session do I clear the field and dispose the session. The identity check matters. If the session was already stopped or replaced, the catch must not touch the newer one or dispose the old one twice.

The disposition handler is attached to `FileIOQueryInfo`. A delete by disposition is a set-information operation, not a query, so `OnFileDispositionInfo` never sees those deletes. The subscription should be `FileIOSetInfo`. I should check that the handler's argument type still matches and that it filters on the disposition information class.

In the pump, each pass calls `WaitToReadAsync` on both readers. When only one channel is active, the idle reader gets a new waiter every pass and the old ones stay pending while it is idle. I keep `fileReady` and `renameReady` outside the loop and only replace a wait once it has completed. I keep draining both readers after `WhenAny`, and a cancelled wait still loops back so the loop condition ends the pump. Tests should cover four things: stop, then start, then events arrive; a forced failure in `Process()` followed by a working start; a disposition delete that is reported; and a long burst on one channel that does not grow the other channel's waiters.